The package job tests cover the normal paths, but none covers the case where the user unticks the checkbox on the package form before pressing OK. For package P1002, that path first reports a bad list code and then must still write a "not needed" price code. A regression there would slip through unnoticed. I want a test that pins down the message and the resulting code for that case. The cyvirel-form tests also reach into private fields by name, returning an untyped object that gets cast. They should use the same typed control lookup the rest of the suite uses.

Today the package tests drive the package form through the `Package` helper with an action and a package code, then inspect the returned string. Every existing case leaves the form's checkbox at its default. The unchecked branch for P1002 has a distinct outcome. The user sees "単価コードの区切り文字が複数あります。" and the job still writes a code rather than aborting. Nothing asserts either of those.

For the new case I start the app, and inside the form action I take the first `CheckBox` among the form's controls, set `Checked` to False, and click `cmdOK` through `Ctl(Of Button)`. I then check three things. `Messages` must hold exactly the one delimiter message, since an extra or missing dialog would point to a different branch. The first 36 characters must equal `TEMPLATE & "00101" & "00000001050000"`. `ValStand` of the code must read "布掛 単価不要". Comparing only a prefix keeps the test tied to the meaningful head of the code and not to trailing fields. Using `.First()` on the checkboxes assumes the keijou checkbox is the only one, or at least the first. That is probably true for this form, but I should confirm it before relying on it.

The second concern is style. In the `formIntoCyvirel` tests, `tabPage`, `gridFind` and `gridMade` are fetched with `Field(f, ...)`. That returns an object which is either implicitly converted or wrapped in `CType(..., C1FlexGrid)`. Elsewhere these tests already use `Ctl(Of ComboBox)`, `Ctl(Of Label)` and `Ctl(Of Button)` with the same form and a name. I want all lookups to go through `Ctl(Of T)`. That gives one access pattern and a typed result, and a wrong type shows up as a clear failure at lookup instead of a cast later on. This assumes `Ctl` resolves these three names the way `Field` did, which I still need to check.

Nothing else has to change for these tests. Once no test calls `Field` any more, it may be worth removing, but its remaining callers need a look first.